On the right-hand flight menu, tapping the open/close button while a section (for example FLAPS) is still sliding open can leave the panel closed with that section still showing. Presses during a running slide should be ignored, so the panel's state always stays consistent.

Right now the open/close button in GameMenuRight's OnGUI is blocked only while tutorialActive is set. Everything else about a toggle is driven by iTween tweens on this gameObject. Reopening already waits for those tweens before it shows lastState again. Closing does not wait. If a section's slide-in tween is still running, closing flips enableRightMenu while the section animation finishes, and a section ends up visible on a closed panel. The simplest fix is to also require iTween.Count(gameObject)==0 in the button condition. A press mid-slide then does nothing, rather than my trying to cancel or queue tweens. I'll update the comment to say so.

A test should click FLAPS and then immediately click the open/close button. After the tweens settle, the panel should still be open with buttonStates[1] still true. A later normal toggle should still move the buttons as before.